The music plug-in test only checks that an automatic scan lists two file names. It proves nothing the user relies on. Songs should show their tag title, artist and album. A click on a song's box should select and tick it. Sync should copy only the ticked songs onto the card. The manual scan of a folder ticked in the tree should work. Labels should change only on the window's thread, and dragging the title strip without a button should not move the window. Each test should also start from a clean conversion state, so earlier tests cannot leak into later ones.

Today the single music plug-in test builds the wizard inline. It writes a text file and a fake "Song Two.ogg", clicks through the welcome page, starts the automatic scan and asserts that the list holds "Song One" and "Song Two". That confirms the scanner walks subfolders and skips non-music files, and nothing else. The summary page, the sync and the manual tree path are never exercised, so regressions there would pass silently.

I want two tests that follow real user paths, and both begin the same way: show the wizard, wait for the welcome or first screen, press OK. I'll pull that into a small private helper so each test starts at the choice of scan. For the automatic path, the second song has to be a real mp3, not text with an .ogg name, so I copy the existing "Song One.mp3" into the Album folder. I give the first file a title, performer and album with TagLib. The list should then show "First Song" taken from the tag, while "Song Two" probably falls back to its file name, and the first entry's Author and Album should match the tags.

Several of the checks need the controls' protected handlers. ControlsTests already has a Raise helper that invokes them by reflection, but it is private; I'll make it internal and reuse it rather than copy it. With it I raise OnMouseMove on panelUp with no button pressed and assert that the form's Location is unchanged. To catch labels being written from the scanner's thread, I hook TextChanged on labelScanFilesInfo and labelTotalInfo and record whether InvokeRequired was ever true. I also compare the selection page's screen position with the form's mapping of its Location, so a page drawn somewhere other than where the form placed it shows up.

Ticking a song goes through the inner MyDataGrid. I take the bounds of the box cell of the second row and aim at its middle. I also move Cursor.Position there, since the grid probably reads the cursor rather than only the event arguments. Then I raise OnMouseDown and OnClick and expect the second item to be selected and checked. For the sync I create a phones/flash/CARD folder, which should become the summary page's device. I continue, press Sync, wait for the complete screen, and assert that the card holds exactly "Song Two.mp3". That proves the unticked "Song One" was left out.

The sync converts files, and the conversion table in MediaManager is a static that is built from the converters of the first conversion and then kept. Without a reset, whichever test converts first fixes the table for every later test in the same process. So in GuiSetup, right after initializeConverters, I set the ConversionTable field back to null by reflection, and I note in the comment why it starts empty.

For the manual path, the tree's first folders are the drives and the desktop. I point XDG_DESKTOP_DIR at the music folder, so the desktop row is named "music", and clear the variable at the end. The test presses Manual, finds the visible ShowedItem whose InnerPanel text is "music", clicks its name, and checks that the tree's bounds lie inside the browsing page's client rectangle, so its boxes can be reached. Then it ticks the row's CheckBox and continues. With no Album folder in this setup, the list should hold exactly one song, "Song One". Both tests turn off ConfirmExit before closing the wizard, so no prompt blocks the test.